When a popup component is created and no GameManager is found above it, the popup base throws a null reference while deciding whether to send debug analytics, and it fails to start. Popups should start without a GameManager, still honoring the global debug flag.

When a popup base component is created, it logs a lifecycle message if `C.IsShowComponentLifeCycleDebugLog` is set and then checks `GM.bDebugMode || C.isDEBUGMODE` to choose between the debug analytics path and the normal one. The existing comment already says this throws when `GM` is null, which probably happens when the lookup for a GameManager above the popup finds nothing. Because `GM` is dereferenced first, the check never reaches `C.isDEBUGMODE` in that case, and the rest of the setup does not run.

The fix I want is to guard only the `GM` part: treat a missing GameManager as "not in debug mode" and still let `C.isDEBUGMODE` send the debug events. I do not want to skip the whole analytics block or return early, because the else branch presumably still does useful work. Later uses of `GM` in this method or class may still need a look. A test should create a popup with no GameManager and check that there is no exception. With `C.isDEBUGMODE` false, the else branch should run. With it true, the debug events should be sent.